The list tests for DovozCP v2 are split across two test classes. One test class has a single fact that checks everything about the module list at once. It saves a new draft from the editor, inserts a declaration in VYZADANA_INFORMACE, and builds the module by hand: it sets the MainController fields, the current module type and a host window itself. It then checks the draft's actions and the Odpověď na výzvu form in one go. The same coverage should sit beside the other DovozCP v2 list tests, with one test per scenario, using the shared way of opening a module. That makes a failure point at one behaviour and avoids duplicated setup.

This test class holds DDovozCP_DraftAndAskedForInformation_ListOffersTheirActions. It opens FormDDovozCP with Guid.Empty and clicks btUlozit_Click to get a draft. It then adds a second DDovozCP in DDovozCPStav.VYZADANA_INFORMACE through Queries.DocAdd. After that it wires MainController.Instance by hand: Páťa, Uživatel, Číselníky and Databáze. It gets the module from ModulyController.GetModul, sets aktualniTypModulu, and hosts the module in a throwaway Form. It focuses each row in turn and reads IsEnabledUpravit, IsEnabledOdeslat and IsEnabledOdpovedNaVyzvu. Last, it calls OnOdpovedNaVyzvu while a timer reads the btSend and btZavrit captions off FormOdpovedNaVyzvu and closes it.

The issue is not a wrong behaviour in the product. The test duplicates module plumbing that the other test class already has in its VModulu helper, which that class's DDovozCP_NewDraft_ListShowsItsStateText uses. The test also mixes two unrelated scenarios, so a failure in the draft half hides whether the answer-form half works. It also resets aktualniTypModulu to None only on the success path, and VModulu probably handles that cleanup in one place. I still need to check that.

Rather than refactor this fact to call VModulu here, I am moving the coverage. The draft checks belong in DDovozCP_NewDraft_ListShowsItsStateText, which already saves a draft from the editor and focuses its row through VModulu. Reading IsEnabledUpravit and IsEnabledOdeslat inside the same callback adds them at no extra setup cost, and its comment gets extended to say so. The VYZADANA_INFORMACE case becomes its own fact in that class. It inserts the declaration with the full ZallaDor.PostLine.DataEF.Models.DDovozCP.DDovozCP type name, opens the module on výzva.ID via VModulu, and reads IsEnabledOdpovedNaVyzvu. It keeps the timer that inspects and closes FormOdpovedNaVyzvu around the OnOdpovedNaVyzvu call. Once both live there, this class loses the fact entirely and ends after the preceding test.

The edge case worth keeping is the modal answer form. OnOdpovedNaVyzvu probably shows the form modally, so the timer has to be created and started before the call, inside the callback where the module is hosted. Otherwise the test blocks. The timer is disposed when the using block ends. The flags start as false in the new tests because they are assigned inside a lambda. If VModulu never runs the callback, the assertions fail rather than pass vacuously.

The tests should pin down the following. A freshly saved draft shows "Pořizováno" and offers Upravit and Odeslat. A VYZADANA_INFORMACE declaration offers Odpověď na výzvu. Invoking that action shows the answer form with buttons reading "Odeslat" and "Zavřít", so the joined captions equal "Odeslat|Zavřít". Nothing else in this file needs to change.